The editor does not build against the current shared cue library. It still refers to enum members that have since been renamed, for event types and cue light states. The editor needs to compile again and keep its stop-event and cue handling working, so that the new editor tests can run.

This file still compares event types against CQEventType.Stop, Preshow and Cue, and compares the light state against CueLightState.GO_ON. The library now spells these members in upper case. Event types are STOP, START and CUE, and the go state is GO. The old names no longer resolve, so the project fails to build. Each check keeps its meaning once renamed. Selecting a row that holds a stop event still goes to EditStopEvent. UpdateCues still bails out for anything other than the show-start event or a cue. A configured light that is in the go state still goes to HandleGoOff. I map Preshow to START because the upcoming tests describe the first event as "START".

Sibling editor files need the same renames, and some of those mappings are less direct, such as the old Undefined and standby checks. Those are worth a second look. The tests should pin that stop events, edits and sequence refactoring behave as before.